The SSL3 handshake object can hand out a master secret and stores the client and server hello randoms, the ciphersuite and a key-block side, but it cannot compute the master secret from a pre-master secret or derive this side's key block. Without these steps, a handshake cannot reach the point where session keys exist, and a resumed session has no stored master secret to reuse. Both derivations should be available on the handshake.

The handshake already exposes getMasterSecret and holds clientHelloMsg, serverHelloMsg, ciphersuite, keyBlockID, providerConf and sslManager. Nothing turns the pre-master secret into the 48-byte master secret, though. I'll follow the SSL3 construction. For i from 0 to 2, SHA runs over the letter 'A'+i repeated i+1 times, then the pre-master secret, then the client random, then the server random. MD5 then runs over the pre-master secret followed by that SHA digest, and each 16-byte MD5 output fills its slot in master. Both digests come from the provider configuration, the same way the Finished and CertificateVerify code obtains them, so the choice of provider stays in one place. The digest() calls reset both objects, so I can reuse them across the three rounds. The result also goes into the socket's session through setMasterSecret, so resumption can reuse it. I still need to check whether the caller assigns the returned value to this.masterSecret, because the key-block step reads that field.

For the key block I won't redo the expansion here. I'll pass the master secret, both randoms, the ciphersuite's cipher spec, keyBlockID and providerConf to KeyBlock. In both methods a GeneralSecurityException becomes a HandshakeMsgException with alert code 34, which matches the other handshake code. A test should check the master secret against a known SSL3 vector built from a fixed pre-master secret and fixed randoms. A second test should confirm that the session holds the same bytes afterwards.